Several test classes each carry their own copy of the same screenshot helpers. Each one reads a bitmap's pixels, tests whether a pixel lies within a tolerance of a colour, and counts the matching pixels. Some copies go through GetPixel, some lock the bits, and one copies the whole buffer in a single block without regard to stride. They drift apart and are slow in places. I want one shared way for all the UI tests to read and count pixels, with the same 6-per-channel tolerance everywhere. The tests should check exactly what they check today.

In this test file, the pixel work is done by four private helpers. Pixels locks the shot as Format32bppArgb and copies it row by row using Stride. Near compares an ARGB int to a Color with a tolerance of 6 per channel. There is a Count for a bitmap and a Count for a control, which grabs the control first. The scan window tests hold the same Pixels and two Count overloads. VolumeEngineTests has a Count that walks GetPixel over every pixel. VolumeSceneWindowTests has a GetPixel Count with a predicate, plus a Near with a default tolerance of 12. CountOnVolume copies the whole buffer in one Marshal.Copy, which assumes the stride equals the width times four. Each of these is a copy of the same idea, and the copies have already begun to differ.

I want a single home for them. VolumeEngineTests already has an internal Count that other classes call, so I give it an internal Pixels doing the row-by-row stride copy. Its Count by colour becomes a call to the predicate overload, and the predicate overload counts over Pixels. For the colour test I reuse VolumeSceneWindowTests.Near with tolerance 6 rather than writing another comparison. To do that, Near goes from private to internal. I could have put a new static helper class in place instead, but extending what is already shared keeps the change small.

In this file the private Pixels, Near and Count(Bitmap, Color) go away. Count(Control, Color) stays, because many assertions use it; it now calls the shared Count on the grabbed shot. The preset checks call VolumeEngineTests.Count on the shot directly. The opacity check takes its before and after arrays from VolumeEngineTests.Pixels. Defects reads pixels the same way and tests for black with Near on Color.FromArgb of each pixel, at tolerance 6.

There are some edge cases. The old local Near worked on a raw int and ignored alpha. The new path turns the int into a Color, and Near also compares only R, G and B, so alpha still plays no part. The tolerance has to be passed as 6 explicitly, because Near defaults to 12 and the tests would quietly loosen otherwise. Row-wise copying matters only if a stride ever has padding. For 32bpp bitmaps it normally has none, so the counts should not move, and CountOnVolume gains the safer copy. Some callers counted with GetPixel, which reads the bitmap's own format, and now go through a 32bpp ARGB lock. That should give the same colours for these screenshots.

The other classes change with this one. The scan window tests drop their copies and call the shared helpers. VolumeSceneWindowTests drops its GetPixel Count, and its Near(p, x, 6) predicates become calls to Count by colour. CountOnVolume maps each sample through MapColor and counts each colour. No test assertion changes. The check that matters is that the whole suite still passes with the same thresholds, because that shows the shared counter matches the ones it replaces.